Signing in and restarting the POS misbehave in several ways. Signing in again while the previous token is still valid does not check the new client code, user or password, so a wrong password goes unnoticed. An account with no stores or no franchisee menus makes the form throw instead of letting Start ask for a choice. Signing in again leaves Stop disabled even while a POS is running. After a restart, the POS list keeps the previous run's tills or ignores totem mode. Each sign-in should really authenticate, empty lists should be handled, and the till list should match the current run.

The authenticate click handler clears the status and the store and menu lists, then starts the login. It leaves `accessToken` untouched, though. If a token from the previous sign-in is still valid, the new credentials are probably never checked against the server, so changing the password to a wrong one still "works". The fix is to null `accessToken` at the start of every click. That forces a real login post each time, and the form no longer tries to guess whether the client code, user or password changed.

In the login completion handler, `comboStores.SelectedIndex = 0` throws on an empty `Stores` list. This runs after the worker has finished, so the exception escapes the handler. The same happens with `comboFranchiseeMenus`. I set the index to 0 only when the list has items, and -1 otherwise. Start then sees no selection and shows its own prompt asking for a store or a franchisee menu. The get-menus completion path has the same empty-list problem for `cmbMenus`. It also has an unguarded read of `e.Result` after a worker error, which would skip re-enabling the buttons. Both need the same treatment there. The click also disables Stop. Because of that, the handler re-enables `btStop` whenever `pbPosStarted.Visible` says a POS is still up.

The POS combo is bound only when `cmbPos.SelectedIndex == -1` and totem mode is off. The intent was to keep the user's selection across a restart. The side effects are that a restart for another store keeps showing the old tills, and totem mode never binds `totemPosSaleTypes` at all. I could add more conditions to that guard. It is simpler to rebind on every run: pick `totemPosSaleTypes` when `rbTotem` is checked and `allPosSaleTypes` otherwise. Before binding, I remember the selected item as a nullable `KeyValuePair<int, List<string>>`. After binding, I reselect it by index in the sorted keys, but only if that posId is still in the new dictionary. Because the maps are SortedDictionaries, the key order and the combo order match.

Edge cases: when nothing was selected, `SelectedItem` is null and the cast yields no value, so nothing is restored. When the old till is gone, whatever the fresh binding selects stays selected. An empty dictionary binds an empty list and skips the restore. Separately, a till that appears in both the regular and the totem maps is probably seeded twice in the database step. The totem loop should skip ids already in `allPosSaleTypes`.

Tests should pin down several things. Signing in again with a wrong password shows the authentication error. An account with no stores or menus leaves the combos empty, and Start shows "Selecione uma loja", or "Selecione um menu de franqueado" on the franchisee path. A get-menus failure shows its message and brings the buttons back. A chosen till survives Stop and Start. After switching to another store, the till list holds only that run's posIds.